Most of the main window's buttons and menu items do nothing when clicked. Opening a txt file, hiding the window, the home, music, SkyDrive, news, diary and money buttons, the properties button, Exit, Help index, the site link, About, boss-key Options, database compaction, backup and version control are all dead. The bookmark list's toolbar never appears on hover. Clicking SkyDrive again opens another copy instead of bringing back the open one. On a fresh install, the start-up path and default data are not set up before the config is read. All of these should just work.

Most click handlers in frmMain are plain Private Subs with no Handles clause. They look like designer-generated handlers: OpenTxtButton_Click, HideButton_Click, HomeButton_Click, the menu handlers such as AboutToolStripMenuItem_Click and OptionsToolStripMenuItem_Click, and MyCollect1_MouseMove and MyCollect1_MouseLeave. Unless something connects them at run time, they never fire. The doc comment above the MyCollect1 pair says they show and hide ToolStrip1. ToolStrip1 starts hidden, so without the wiring it stays hidden for good. I need to check InitializeComponent for AddHandler calls on these controls. If there are none, the lack of wiring is the whole cause of the dead buttons.

I'll add Handles clauses to the existing methods rather than AddHandler calls in frmMain_Load. That keeps each event next to its code, and it matches how the other forms (frmStartNew, frmUpdate, frmKeyConfig) wire their events. It needs every named control to be declared WithEvents, which the designer normally does; I'll confirm it for each control. One trap: if the designer also wires any of these with AddHandler, the handler would run twice. With OpenTxtButton that means two file dialogs, and with SaveToolStripMenuItem two backups, so I'll check for double wiring.

Some names don't match their controls. ToolStripButton7_Click opens PropertiesWindow, and the button it belongs to is TxtNovelDown. I'll leave the method name alone and attach it to TxtNovelDown.Click rather than rename it. HelpGoButton_Click opens the money form, as its comment already says. XPanderPanel1_Click and MenuStrip_ItemClicked have empty bodies, so wiring them changes nothing, but it keeps them consistent.

SkyDrive has a separate bug. Both SkyDrive entry points call G_Main.boo_ShowFormTure("mySkyDrive", myForm) and, if that returns False, create a new SkyDriveManager.mainGUI and show it in the DockPanel. The "mySkyDrive" key is probably matched against an open form's Tag, and the new form never gets that Tag, so every click makes another window. The fix is to set frmCurrent.Tag = "mySkyDrive" before Show. It has to go in both places: the menu handler further up and SkyDriveButton_Click. I should check how boo_ShowFormTure matches, to be sure it uses Tag and not something else.

For start-up, frmMain_Load calls get_Config on config.ini right after AutoUpdate1.startRunBGSearch. I'll call get_Startup_path and then load_default_if_needed before that, so the start-up path and default data are probably ready before the config is read and Hotkey_Load runs. I still need to read both routines. I want to confirm they are safe to run on every start, not only on a fresh install, and that neither one depends on state get_Config sets up.

Testing is mostly by hand. Each toolbar button and menu item should run exactly once per click: one dialog, one form, one backup. Clicking SkyDrive, news, music, diary or money a second time should bring back the open window, not add a new one. Hovering over the bookmark list should show ToolStrip1, and moving away should hide it. Exit should close the window, and Hide should hide it until the tray icon or hotkey brings it back. Starting with no config.ini and no default data should still load cleanly.